The captioned date picker cannot show "no date". Binding null to it shows the picker's earliest date, and reading it back returns that date, so an empty date field silently becomes a real value when saved. Only a few display formats map cleanly, and the edit format and mask are stored but ignored. The other captioned editors (look-up and grid look-up) are moving to the DevExpress editors. The date field should match them: a nullable value that round-trips through binding, display and edit formats that actually apply, and one change event for the value.

Today the control wraps a WinForms DateTimePicker. Its Value is always a real DateTime. EditValue is only a view over that: the getter boxes the DateTime, and the setter turns anything that is not a DateTime, null included, into Picker.MinDate. The DateTime setter also clamps anything below MinDate up to it. Any entity bound through EditValue with a null date therefore comes back with the minimum date after a round trip, and the form cannot tell "not set" from "set". DisplayFormatString only approximates formats. "", "d", "D", "t" and "T" map to the picker's built-in formats, and anything else goes to CustomFormat. EditFormatString and EditMask are plain auto-properties that nothing reads.

The cause is the control underneath, not the glue code. DateTimePicker has no null state, so no amount of mapping in EditValue fixes it. The look-up and grid look-up controls are being rebuilt on DevExpress LookUpEdit and GridLookUpEdit. The natural fix is to build this control on DevExpress DateEdit, whose EditValue is a nullable object. I pass the DateEdit to the BrariVanLabeledControl base and expose it as a read-only, non-browsable property, the same way the look-up controls expose their editors. EditValue and DateTime then forward straight to the editor, with no clamping or substitution. DisplayFormatString and EditFormatString write into Properties.DisplayFormat and Properties.EditFormat. They set FormatType to DateTime first so the format string is treated as a date format. The hand-written switch goes away.

I could keep the DateTimePicker and bolt on a checkbox (ShowCheckBox) to mean null. But that leaves the format mapping as it is, keeps this control as the only non-DevExpress editor among its siblings, and gives a different look and keyboard behaviour from the look-ups. I'd rather use one editor family.

The events change shape. The DateTimePicker version raised both DateTimeChanged and EditValueChanged on every ValueChanged. I keep only EditValueChanged, wired to the DateEdit's own event. Any handler attached to DateTimeChanged elsewhere must be moved over, so I need to search for its uses. The protected constructor taking a DateTimePickerFormat and the protected Picker property also go. A subclass, probably a time-only picker, may rely on them and needs to be checked and reworked to set its display and edit formats instead. DateTime loses Bindable and becomes non-browsable. Any binding made on DateTime rather than EditValue should be moved to EditValue so that null survives. I also need to check designer files that set properties now hidden from the designer. EditMask remains an unused auto-property for now; its summary only says the editor edits in its edit format.

Edge cases. With EditValue null, the DateTime getter returns whatever DateEdit reports for an empty value, probably DateTime.MinValue. Code that reads DateTime on an empty field must not treat that as a real date. Setting DisplayFormatString to null or empty just clears the format string on the editor. Old formats such as "t" now display as a time but still open a date editor, which may be a behaviour difference for any time-only use.

A test should bind EditValue to an object with a null date and read null back unchanged. It should set a DateTime and read the same value from both EditValue and DateTime. It should check that EditValueChanged fires once per change with the labeled control as sender. And it should check that DisplayFormatString and EditFormatString show up on the DateEdit's display and edit formats with FormatType DateTime.